The plot view reads the wrong columns from UHPC files. Choosing "Voltage" on a raw-data axis plots a different quantity, current and temperature come from the wrong places, and the cycle-summary axes (cycle number, run time, charge and discharge capacity, coulombic and energy efficiency, fades and so on) do not match the file's summary layout. The run time reported for a cycle is actually an efficiency value. Each axis choice should plot the column it names, following the current file layout, and cycle-to-run-time lookups should return real run times.

Right now the raw-data switches in GetxData and GetyData, and the summary switch, follow a column layout the files no longer use. Raw voltage is read from column 9, current from 12, temperature from 13, and column 7 is treated as a test count. In the summary, column 0 is read as cycle energy efficiency and column 1 as coulombic efficiency, while the cycle number is expected at column 29. There is also a separate bug in the run-time helper. It builds its list with CycleSummaryAxisType.CyclingCapacityEfficiency, so for index 0 it returns an efficiency value where a run time belongs.

The current layout is this. Raw: 4 is run time, 5 step time, 6 current, 7 voltage, 8 capacity, 9 cross capacity, 10 dV/dQ, 11 dQ/dV, 12 primary temperature, 13 circuit temperature, 14 energy, 16 chamber temperature, 17 an integer group column, 18 cross energy. Summary: 0 is cycle number and 1 is run time at cycle end. Then 2 and 3 are charge and discharge capacity, 4 and 5 coulombic efficiency and inefficiency, 7 and 8 charge endpoint and slippage, 10 and 11 discharge endpoint and slippage, and 13 intra-cycle fade. After that come 14 and 15 for average charge and discharge voltage, 16 for ΔV, 17 for energy efficiency, 18 and 19 for charge and discharge energy, 29 and 30 for charge and discharge fade, and 31 for discharge capacity retention.

Shifting indices under the old enum names would be misleading. Names like TestNumber, CycleLetter or StepNumber no longer describe anything in the file. So I am renaming the xDetails, yDetails and CycleSummaryAxisType members to match the quantities: Capacity, CrossEnergy, dVdQ, dQdV, LocalTemperature, ChamberTemperature, Cyclenumber, CE, CIE, and the rest. Members with no column to back them are dropped rather than kept as dead cases. The raw x and y switches stay identical to each other, since both axes offer the same quantities. The zeroed-capacity option stays as DoubleDataZeroed over column 8, now under the name MinCapacity.

Throughput cases still go through GetCumulativeCycleThroughputData, but they must point at the new source columns. Energy throughput now accumulates charge and discharge energy from columns 18 and 19. I am also adding capacity throughput over columns 2 and 3. Cumulative energy stays computed by GetCumulativeEnergies from column 14, grouped by the integer column 17. That case now sits under CumulativeEnergy, and plain Energy returns column 14 directly. The run-time helper should simply ask for CycleSummaryAxisType.RunTime.

The enum definitions have to change together with this, along with every caller that names old members. Callers that look up the full cycle list with CycleSummaryAxisType.Cycle must switch to Cyclenumber. Otherwise they will not compile, or they will silently map cycles against the wrong column. Any axis-label lists or combo-box sources that are ordered by enum value probably need the same reorder, or the UI will show one name and plot another. I still need to check the label code, saved plot settings that store axis indices as integers, and any other use of the removed members. The unmapped columns (15 in raw; 6, 9, 12 and 20–28 in summary) correctly fall through to the default null.

A test should load a small file with known, distinct values in every column. For each enum member it should check that GetxData and GetyData return the intended column in both raw and summary mode. It should confirm that throughput values are running sums of columns 2, 3, 18 and 19. It should confirm that the run-time lookup for cycle index 0 returns the first summary run time, not an efficiency. It should also check that cycle filtering in the group-plot paths still finds cycles through the cycle-number column.